The salary calculation pays only the base pay from the pay position and hours, plus each of the person's deductions. It never pays the meal allowance, even when the school has a daily meal-allowance value set in its general salary tables. We want each calendar month's salary to pay that daily value for every working day (Monday to Friday) of the month. It should apply to the FF 111 salary only, with nothing for additional months, and it must not change social security or IRS. Staff are being underpaid each month until this works.

Today CalculaVencimento builds a DTOVencimento from the Pessoal row, works out the base pay, then walks the person's PessoalDescontos rows and calls RecalculaDescontos. Nothing adds an allowance, so Vencimentos_Abonos comes back without a meal line and Vencimento_SubRefeicao stays empty. The daily value already lives in the per-school general salary data, and UtilVencimentosService.DaValorSubsidoRefeicao reads it. The catch is that it needs a school, and CalculaVencimento has no school parameter. DaVencimentoFuncionario knows IDEscola but doesn't pass it on.

I'll add an optional IDEscola to CalculaVencimento, defaulting to 0 so existing callers still compile, and pass it through from DaVencimentoFuncionario. Reading the school from somewhere else inside the calculation is the other route, but the caller already holds it, and a parameter keeps the function easy to test. In the calculation, I fetch the meal rubric with DaRubrica(TipoAbono.Subsidio_Refeicao, docente) and the daily value. I pay only when all of these hold: the rubric exists, the value is above zero, Mes is 12 or less (so additional months get nothing), and FonteFinanc equals FFService.GetFF_111(Ano, ""). When that passes, I fill Dias_Uteis and ValorTotal_Dias on Vencimento_SubRefeicao, with the total rounded to two decimals through UtilService.Arredonda. I set ValorDias_MenosFaltas to the same total, since absences aren't handled yet. The same amount goes into the rubric's Valor_Abono, and the rubric is added to the abonos.

Working days get a small public shared helper, DiasUteis(Ano, Mes), that counts Monday to Friday in the month. Holidays are deliberately left out because the requirement says Monday to Friday. The allowance has to stay outside social security and IRS incidence. The new abono lands before the deduction loop and RecalculaDescontos, so I still need to check that RecalculaDescontos bases its incidence on the main rubric or honours incidence flags, and doesn't just sum every abono. If it sums them, the deduction values would move.

There's a side effect on the tests. The existing test for general salary data saves a meal value for Escola and Ano. DaValorSubsidoRefeicao returns that value for Ano + 1 as well, so it seems to fall back to earlier years. Once salaries start paying the allowance, that stored value would leak into other tests that compute salaries for the same school. I'll move that test to Escola + 1, and make Prepara delete TabelaDadosGeraisVencimentos rows for Fk_Escola = @e, with a new "e" parameter, so every test starts without a meal value for the test school.

The new test saves a daily value of 6 for Escola and calculates March. It checks three things. Dias_Uteis must equal DiasUteis(Ano, 3). The abono with Tipo_Abono 2 must equal 6 times that count. Deduction 12 must stay at 180, which shows the allowance doesn't change that deduction. It then calls DaVencimentoFuncionario with funding source 242 and expects no type-2 abono, which covers the FF 111 restriction. Finally it pins the helper against a known month: April 2026 starts on a Wednesday and has 30 days, so DiasUteis(2026, 4) must be 22.

Edge cases: a school with no value, or a zero value, pays nothing. A person with no meal rubric for their docente status pays nothing. Months above 12 pay nothing. The rounding keeps the total at two decimals when the daily value has cents.